Several business services, including the command device, device, installation R contact and installer services, each carry their own private copy of the same routine. After a failed operation, it closes the DAO's database context without committing and logs any database context exception raised while closing. The copies differ only in which DAO's context they touch. Because of this, a fix or logging change has to be repeated in every service and can drift between them. The failure cleanup should live in one place, used by all services, without changing what callers see when an operation fails.

Today the command device service has a private `CloseContextAfterFailure()` that calls `m_CommandDeviceDAO.Context.Close()` in a try block. It catches `DatabaseContextException` and logs "Method CloseContextAfterFailure - A database context exception occurs." prefixed with `GetType().Name`. The Add, Remove, FindByCommandChannelId and Set methods call it from their catch blocks before logging their own message and throwing a `CommandDeviceServiceException` that wraps the original. The device service has a near-identical private method over `m_DeviceDAO.Context`, used in bare `catch { ...; throw; }` blocks. The installation R contact and installer services follow the same pattern with their own DAOs.

The only thing that varies between these copies is the context being closed. A single shared routine that takes the context as an argument removes the duplication. Each service then passes its own DAO's context, for example `m_CommandDeviceDAO.Context` here and `m_DeviceDAO.Context` or `m_InstallerDAO.Context` elsewhere, and drops its private copy. I'm choosing a parameter over having the shared code reach into a DAO, because the services don't share a common DAO type. Passing the context keeps the helper unaware of which DAO owns it. The unqualified calls and the `this.` calls in the device and installer services suggest an inherited instance method, probably on a common base service. Where it actually lives, and whether every affected service derives from that base, still needs a look.

Behaviour has to stay the same. The helper must close without committing, swallow and log only `DatabaseContextException`, and let the caller's catch block go on to log its own message and throw its wrapping exception. If the log line keeps using `GetType().Name` from an instance method on a base class, it still reports the concrete service name, so log output stays recognisable. In the device service's bare catch blocks, `throw;` must still rethrow the original exception after cleanup. That means the helper must not throw on the expected close failure.

One edge case is worth keeping in mind. The context is now read at the call site rather than inside the helper. If a DAO's `Context` were null, the failure would surface in the helper's `Close` call rather than inside a private method, but the practical result is the same as before. Any exception other than `DatabaseContextException` thrown by `Close` would still escape and hide the original error. That was true before, and I'm not changing it in this pass.

Besides the four services I can see, any other service that declared its own private copy has to be converted at the same time. Otherwise the old private parameterless method would shadow or coexist awkwardly with the shared one. I'll search the business services for remaining `CloseContextAfterFailure()` definitions and parameterless calls, and remove each one.

Tests should pin down a few things. When a DAO throws its DAO exception or a `DatabaseContextException`, the service's context gets closed without a commit, and the caller receives the service-specific exception wrapping the original. When closing the context itself throws a `DatabaseContextException`, that is logged and swallowed, and the caller still gets the original wrapped exception, or the original exception in the device service's rethrow paths. A test per service should also confirm that the context closed is that service's own DAO context.